The time-attack result screen no longer lines up with the current player and ranking data. It still reads the player's score, cha-cha count and best cha-cha combo through member names the player object probably no longer exposes. It also asks for the grade from a ranking database other than the one used everywhere else on this screen. The screen should read these values from the player's current fields and take its grade and prize from the same time-attack ranking database it already uses for times and rank. Otherwise it shows wrong numbers or does not build.

InitScore fills the cha-cha count and combo labels from Player.instance.chachaCount and maxChachaCombo. The current time, the best-time choice and IsRecordScore all use Player.instance.acquiredScore. CalcGrade calls GetGradeToTime on TimeAttackRankDataBase. Everything else in this class already goes through TimeAttackRankingDataBase: GetTimeToString, GetMyRank and the rank comparison. The other result screens are moving to the same player naming: ScoreUnit, ChangeRankControl and Result now read totalResultScore, chaCount, coin, moveDistance and similar. So this file is probably the one left behind. I map the names one to one: chachaCount becomes chaCount, maxChachaCombo becomes maxChaCombo, and acquiredScore becomes totalResultScore. The grade lookup moves to TimeAttackRankingDataBase.instance, on the assumption that GetGradeToTime with an out prize is there. I still need to check that.

I keep the logic exactly as it is and change only where values come from. A stored best of 0 still means there is no best, so it is replaced by the current time. Otherwise the current time replaces the best only when it is non-zero and smaller. IsRecordScore still acts only when the score is above 0. I considered an adapter that keeps the old names, but it would leave two vocabularies in use. The other result screens already use the new names directly.

After this, I need to search the project for any remaining uses of acquiredScore, chachaCount, maxChachaCombo and TimeAttackRankDataBase, and for the old CRSystem.Instance spellings. A test should finish a time-attack run and check several things. The labels show the current count, combo and time. The best time is the smaller non-zero value, and a stored 0 is replaced. The grade and prize match the time reached.